The shell-style globals and many helpers in Module1 have meaningless short names such as bib, bim, bin, cvt, cvp, cvw and cwc. Nobody can tell from those names what the shell type or draw-mode settings are, or what a helper does. That makes the menu-drawing and video-window code hard to read and the tests hard to follow. They should have descriptive names, with no change in behaviour.

Module1 keeps the detected shell style in a Win32Type field called bib. It keeps two integer settings in bim, which defaults to 1, and bin. InitShellType reads the Windows version and ThemeActive and produces the shell type, and the menu tests set these fields directly before calling it. From the tests, bim seems to be the drawing mode used when an XP shell is themed, and bin the general draw mode. I'll call them xpDrawMode and drawMode, and rename bib to shellType. Other opaque helpers follow the same pattern. cvt runs the video window manager thread. cvp and cvw are called one after another in the IO callback, so they become SetVideoIoTag and HandleVideoIo. The cw* calls dispatch on the layout count, and the cx*, cy* and cz* calls return message maps, handle hit-test 22 or create the dock page bar. I'm only renaming; I won't retype the fields or move them into a struct, because that would widen the change and put behaviour at risk.

Every caller has to be updated. That includes the tuple assignments in MenuTests and the comment in OnVideoIoCallback that names the old helpers. The default value of 1 on xpDrawMode has to carry over. The existing tests, ShellTypeAndDeviceChooseTheStyle and the Draw3dRect check, should pass unchanged once they use the new names. Any other references in files I haven't touched still need a search.